Several local names in this form, and in a few other MDMS forms, say something different from what they hold, and that misleads anyone reading or changing the code. The MarkRow flag called noReading is documented as suppressing the error count for a changed reading, not a missing one. The string that collects account names for the missing-rows prompt is called missingAccountNums. The legend loop calls each colour square prev. Behaviour should stay exactly as it is. Only the names should change, so that each one says what the variable actually holds.

In this form, MarkRow takes an optional bool named noReading. Its only job is to skip errorCount++ when a row is marked ERROR. The XML doc for it already says it exists to avoid counting errors for a changed reading. So the name points to the "no readings" case that MarkRow also flags, which it has nothing to do with. I'm renaming it changedReading in the signature, the param doc and the if check. Because it's a positional optional parameter, callers passing true or false keep working. Any caller using a named argument like noReading: true would fail to compile, so I still need to search the project for those.

The missing-rows prompt builds its text from row["ReverseFullName"], taking at most 16 entries and adding "..." past that. That means it holds names, not account numbers, so missingAccountNums becomes missingAccountNames. The legend builder lays out a panel for each colour in a grid indexed by x and y. "prev" suggests a previous element that doesn't exist, so each panel becomes swatch. I'm not restructuring any of this, only renaming. The 16-item cap, the message text and the layout all stay as they are.

I'm doing the same cleanup in the sibling forms:
- fah becomes history.
- rrentry becomes routeNo, and the unused int num becomes a discard.
- theOne becomes serviceBox.
- row2 becomes transRow.
- indexer becomes progressIndex and iter becomes attempts.
- The redundant generic argument on ToList is dropped.

None of these should change behaviour. There are a few things a test can check. An ERROR row marked with changedReading true leaves errorCount unchanged, and with the default it increments it. The missing-rows prompt still lists at most 16 names and adds "..." only when there are more than 16. The legend still gets one panel per colour at x*size, y*size.